The tinting can-data wrapper no longer builds against the shared constants. The `FORMULATION_TYPE` and `DISPENSING_MODE` members it names as fallbacks, `SOLVENT_BASED` and `FULL`, are not under those names any more. The wrapper uses these values when the `FormulationType` or `ShowDispensePercentage` column is null.

The wrapper should compile again against the current enum members. The null-column defaults must keep their meaning: a can with no stored formulation type should still read as solvent-based, and a missing dispense-percentage setting should still get the intended display mode. Existing saved cans must not change behaviour silently.

The can-data class wraps a `TintingDS` row and falls back to a default whenever a column is null. `FormulationType` returns `FORMULATION_TYPE.SOLVENT_BASED` for a null column and otherwise casts the stored int. `ShowDispensePercentage` returns `DISPENSING_MODE.FULL` for a null column and otherwise reads `ShowDispensePercentageEnum` on the row. Other code that uses enums like these is moving to new member names, for example `FORMULATION_TYPE.UNDEFINED`, `FORMULATION_TYPE.Solid` and `SAMPLE_TYPE.Calibration`. The old names used here therefore no longer resolve.

The smallest correct fix is to point each fallback at the member that now carries that meaning. For the formulation type that member is `SOLVENT_BORNE`. For the dispensing mode I plan to use `INITIAL_AND_BATCH_CORRECTION`. I could cast a literal int or add an alias member instead, but that would hide the intent and fight the renaming going on across the code. The setters and the non-null paths stay as they are.

One edge case matters because rows store ints, not names. I still need to check that `SOLVENT_BORNE` and `INITIAL_AND_BATCH_CORRECTION` have the integer values that `SOLVENT_BASED` and `FULL` had. If they do not, the null path and stored data would disagree. Two doc comments also need a look. The summary above `Name` mentions a solvent-based default, and the comment on `ShowDispensePercentage` still says a null column reads as "FULL". After the switch that comment names a member that no longer exists, so it probably needs rewording.

The hand-kept `TintingDS` partial provides the `Show...Enum` accessors on `CanDataRow`, and its listing includes a `ShowDispensePercentage` column. I still need to confirm that `ShowDispensePercentageEnum` is among those accessors. A test should build a `CanDataRow` through the `AddCanDataRow` form callers use, then null `FormulationType` and `ShowDispensePercentage`. It should assert that the wrapper returns `SOLVENT_BORNE` and `INITIAL_AND_BATCH_CORRECTION`, and that set values read back unchanged.